Tidy how scripts reach the player. Several scripts fetch the player's `Player_Control` component through roundabout lookups. The enemy collision script writes the knockback velocity through the global `Player_Control` type, not the player it already holds. It should go through the cached player reference, so knockback state follows the actual player object.

In `Enermy_Collision.Start` I call `FindObjectOfType<Player_Control>()` and then `GetComponent<Player_Control>()` on the result. The second call only returns the same component again. `Shelter_Camera` and `Spawn_Wall` likewise go through `.gameObject.transform` when the component's own `transform` is the same thing. Dropping these hops changes no behaviour. In the collision handler, the knockback vector is pushed onto `Player_Control.RIGID.velocity` through the cached field, but it is stored with `global::Player_Control.KBV`, which always means the type. I am probably moving `KBV` onto the player instance in the player script, and then that static-qualified write would break.

Writing `Player_Control.KBV` lets C#'s same-name member/type rule resolve to the cached field. It compiles whether `KBV` is static or instance, so the two files need not land in a fixed order. Any other static uses of `Player_Control.KBV` in the project still need a look. A test should check that after a hit, the player's stored knockback equals the signed vector applied to its rigidbody.